After a successful data transfer in the login window, the device keeps the old access token. On the next start it logs in with a token that no longer owns the transferred account, so the transfer looks like it did nothing. The device should keep the token the account now belongs to. Separately, the failure handler uses failover action names that no longer match the current failover API and needs updating so that unknown errors still fall through to default handling.

Right now `DataTransfer` creates `newAccessToken` with `LocalAccountAPI.GenAccessToken(true)` as a local variable, puts it into the `DataTransferRequestInfo`, and then loses it. `OnTransferSuccess` hides the window and resets the escape key handling but never stores that token. The server moves the account to the new token, while the client's saved token is still the old one. The next launch therefore logs in as whatever the old token maps to now, not as the transferred account.

The fix is to keep the generated token in a field on the window and have `OnTransferSuccess` call `LocalAccountAPI.SaveAccessToken(newAccessToken)` before `Hide()`. I save only on success, not when the token is generated. If the request fails or the user cancels, the device has to keep its current token, or it would be locked out of its existing account. Because a new token is generated on every attempt, a retry after a failure overwrites the field, and the token saved on success belongs to the request that actually succeeded. The file also has two imports I believe are unused, the proxy namespace and the `SettingDataLocalStorage` alias. I'll drop them, though I should make sure nothing else in the file still needs them.

`OnTransferFailed` returns `FailoverActions.IGNORE` and `FailoverActions.ABORT`. The failover enum seems to have moved to `NONE` and `RunDefaultFailover`. I'll map the three known errors, which are already shown to the user here, to `NONE`, and everything else to `RunDefaultFailover`, then update the doc comment to match. It's worth checking that `RunDefaultFailover` really gives the old abort-style handling. A test should check that after a successful transfer the saved token equals the one sent in the request, and that after a failed transfer the saved token is unchanged.